In the diverter interface, the two alternate-number boxes (diverted and straight) are visible from the moment the form opens. Until the PLC has reported real values they display a meaningless default. They should stay hidden until the PLC reports each value, the same way the other PLC-fed number boxes behave.

During form setup, frmLane.SetDesignerTexts runs and then the form blanks a set of status labels. It also hides txtMaxCylinderCycles, txtMaxValveCycles, txtPulsesPerShift and txtDistanceCorrection so those boxes don't show a value that hasn't arrived yet. txtAlternateNumberDiverted and txtAlternateNumberStraight are not in that hidden set. They show whatever their initial Value is, which looks like a real setting. The simplest fix that matches existing practice is to add both boxes to that hide loop. I prefer that over clearing their text, because they are numeric up-downs, and blanking their text is probably not meaningful.

Hiding them only works if something shows them again. So the OPC data-change handler for ItemHandles.AlternateNumberDiverted and AlternateNumberStraight has to set Visible to true after it assigns the byte value. Each box should appear independently when its own value arrives. A test should open the diverter interface and wait for the connection. It should check that both boxes read as hidden at first. Then it should write 7 and 3 to the PLC items and expect the boxes to show "7 3".